The Word writer code that handles fields, pictures and the drawing/blip store is hard to follow and risky to change. Several members it relies on have names that say nothing about their purpose: the stored field code text, a hyperlink's bookmark or target part, a container's list of child records, and the call that sets a picture's goal size. Anyone working on hyperlink field codes or background shapes has to trace each name to find out what it holds. I want these members to have descriptive names everywhere they are used, with no change in behaviour or output.

The document writer in this file relies on members whose names give no hint of their role. When it writes a field, it checks `field.c_KXW`. If that is empty, it builds the code with `BuildFieldCode`; otherwise it reuses the stored text as is. On the field creation path, `CreateField` sets that member to `originalFieldCode`, so it holds the original field text. When `BuildFieldCode` handles a hyperlink that has switches and a non-empty `c_S7W`, it appends the field value, the switches and then `c_S7W`. A later condition keeps the value from being written a second time. The background shape code swaps the first shape in a container's `c_YCG` and in the `c_N6W` id map. The blip code appends to `c_T6W.c_X7A.c_YCG` and uses the new count as the 1-based position. The picture path calls `c_R0W.c_S0W(height, width, HeightScale, WidthScale)`.

None of this is broken. The trouble is that the logic is hard to read and check. `c_YCG` is the child record list of every Escher container. It is used in this file, in `c_D8A`, in `ShapeContainer` and in `WordChunkWriter`. The doc comment on `ShapeContainer` even has to explain that child records live "in c_YCG". So I am giving these members names that describe what they hold: `ChildRecords`, `HyperlinkBookmark`, `SetGoalSize`, and, for the member that `CreateField` fills with the original text, `FormattedResult`. The same pass covers related members in the other files: `AllowOverlap` on the anchor, `ResultNestingLevel` on fields, `FindChild` for lookup by record type, and `GetDataLength` on records.

I rename the members themselves rather than add descriptive wrapper properties that forward to the old ones. Wrappers would leave two names for one piece of state. The old names would keep spreading through new code, and the confusion I am trying to remove would stay. These members are probably internal, so a straight rename should not affect callers outside the assembly. I still need to confirm that nothing reaches them by reflection or by name in a string.

Every use site has to change in the same step, or the build breaks. That means the shape replacement and blip store code here, and the loops in `c_D8A` that walk the blip store and remove shapes by id. It also means `GetFillImage` and `GetFillImageBytes` and the shape builders in `ShapeContainer`, and the field and picture handling in `WordChunkWriter`. Files that are not part of this edit may also use these members, and I still need to search the whole project for them. I am also updating the `ShapeContainer` summary comment so it refers to the new name. The logic must stay exactly as it is. That includes the order of remove-then-add for the background shape, the "background must be the first" guard that adds a `c_L8A` when `c_X7A` is null, and the `IsNullOrEmpty` check on the hyperlink bookmark.

Tests should confirm that output is unchanged. A document whose fields keep their original code should write the same code. A hyperlink with switches and a bookmark should produce the value, the switches and the bookmark once each, without the value appearing twice. A hyperlink without a bookmark should still fall through to the other branch. Setting a background picture should give the blip the correct 1-based index, including index 1 when the store is empty. The replaced background shape should be found by its shape id. Picture sizes and overlap settings should round-trip unchanged.